A random find picked at a depth can come from outside its row's min_depth..max_depth range, because those depth limits are overwritten by the Min and Max count columns when data loads. Finds should respect their depth range, and both values must survive loading.

Today the loader in DigginData stores the min_depth and max_depth columns into Diggin.m_Min and m_Max. A few lines later it writes the Min and Max count columns into those same fields, and the comments there admit this. GetRandomDigginAtDepth then compares the depth against m_Min and m_Max, so in practice it filters by counts, not by depth limits. One option is to drop the overwrite. I won't, because the counts are probably still needed by GenDiggins. Instead I give the depth limits their own fields, m_MinDepth and m_MaxDepth, and leave m_Min and m_Max for the counts. The loader fills the new fields, and the depth filter in GetRandomDigginAtDepth reads them.

Any other reader of m_Min or m_Max that really means depth still needs a look. The test loads the Warehouse scene and reads the diggins CSV keyed by ID. It steps depth from 0 in strides of 15 while it stays below 199, calls GetRandomDigginAtDepth with depth times 32 for "Farm", and asserts that the depth lies within that row's min_depth..max_depth.